In the kiosk configuration dialog, the appearance tab buttons that should open the border, image and text editors do not get bound to their commands on the dialog model. This affects the order, cart, general and checkout up-sell tabs. The cause is how the Command bindings to `OpenUIBorderConfigurationCommand`, `OpenUIImageConfigurationCommand` and `OpenUITextConfigurationCommand` are declared. Each button, and the cart title tap gesture, should pick up the right command from `KioskConfigDialogModel`, so that tapping it opens the editor for the config object passed as its parameter. The build should also stay clean.

Every Command binding in these tabs is a static lambda such as `(KioskConfigDialogModel vm) => vm.OpenUIBorderConfigurationCommand`. Compiled lambda bindings are probably handled by a compile-time binding generator that has to resolve the property path during the build. The three `OpenUI…ConfigurationCommand` properties are probably not hand-written. More likely they come from a command source generator working on methods in the model. Source generators cannot see each other's output, so the binding generator may not be able to resolve those members. That explains why only the Command bindings are a problem. The CommandParameter lambdas point at ordinary properties such as `KioskAppearanceConfig.Order.ProductPageButton.Border`, and those still work.

I could hand-write the command properties on the model, but that duplicates what the generator already does and adds upkeep. Instead I switch just the Command bindings to a string path built with `nameof(KioskConfigDialogModel.OpenUI…Command)`. `nameof` is checked against the full compilation, which does include the generated members. A rename therefore still breaks the build, while the binding itself resolves by path at runtime. The cost is that I lose the compiled, typed source. The binding only works if the BindingContext actually has a property with that name, but the tabs already assume a `KioskConfigDialogModel`.

I have to apply this everywhere these commands are bound. That covers the order tab's border, image and text buttons for both the product page and product item sections, the cart buttons, and the cart title `TapGestureRecognizer`. It also covers the general tab, including the image button that binds no parameter, and the checkout up-sell decline buttons. The comment in the cart tab saying that bindings are compiled lambda paths needs another look once the Command bindings are no longer lambdas. A test should set each tab's BindingContext to a model and check that each button's Command is the model's command instance. It should also check that executing the command receives the expected parameter object, or null where no parameter is bound or a link in the `?.` chain is null.